Vehicle refreshes can overlap. A timer tick that gives up waiting for a slow refresh, or a forced refresh that finds one already running, still lets go of the lock it never took. Another refresh can then start beside the running one. The selected-vehicle refresh also waits on the list interval instead of its own. It also overwrites a vehicle the user picked while it waited, so the screen jumps back to the old selection. Only one refresh of each kind should run at a time, and a selection made meanwhile must stay.

Today RefreshAsync waits on _refreshSlim for up to RefreshInterval and returns when the wait fails. Its finally block still calls Release every time, inside an empty catch that swallows the exception. ForceRefreshVehiclesAsync waits with a zero timeout and also releases every time, with no catch at all. RefreshSelectedAsync does the same on _refreshSelectedSlim with the empty catch, and it uses RefreshInterval rather than RefreshSelectedInterval as its timeout.

The cause is that Release runs on paths where nothing was acquired. The comments already admit the semaphore can be at its maximum when this happens, so it is probably a one-slot gate. When a tick times out while a slow refresh holds the slot, its Release hands the slot back, and the next caller enters while the first refresh is still running. The swallowed exception then fires later, when the real holder releases, and nobody sees it. For the forced refresh, the same stray Release can also throw straight out of the method, because there is no catch there. Catching more widely would only hide the overlap, not stop it.

So in each of the three methods I will record whether the wait actually entered, in a local set from the WaitAsync result, and release only when it did. The empty catches then have nothing left to guard against and go away. A wrong release afterwards would surface instead of being hidden. If WaitAsync itself throws, the flag stays false, and nothing is released, which is right. If the refresh body throws after entering, the flag is already true, so the finally still frees the slot. In RefreshSelectedAsync I will also switch the timeout to RefreshSelectedInterval, so a skipped selected tick waits one selected interval, matching the comment on the list refresh.

RefreshSelectedAsyncInternal has a separate race. It reads SelectedVehicle.Id, awaits the car provider and then the card converter, and then unconditionally writes both SelectedVehicleCard and SelectedVehicle. If the user picks another vehicle during those awaits, the old vehicle is written back over the new choice. I will capture the selected vehicle before the awaits, fetch and convert as now, and then compare. If SelectedVehicle is no longer the captured one, I will return without writing either property, and the next tick refreshes the new selection. The comparison is probably by reference unless VehicleViewModel overloads equality, which I still need to check. Either way it answers "is this still the same selection". Dropping the fetched card as well keeps the card and the vehicle from disagreeing.

Related fixes elsewhere go along with this. The report view model pins the From/To dates and the vehicle for a single build. The settings message handler catches its own errors. The socket client disconnects on failure paths. These are separate concerns, and this class does not need to change for them.

A test should build the container with a provider that blocks on a reply the test controls, and short intervals. It starts a slow refresh, a timer tick that must time out, then a forced refresh and another tick. It then releases the reply, awaits all four, and asserts that exactly one call was ever waiting on the provider. A second part should select a new vehicle while a selected refresh is blocked, and assert that the new selection survives once the reply arrives.